The restaurant menu screen can lock up for good. While a commit runs, the fragment holds `_syncCommit`. It releases the semaphore only at the end of the normal path and in the early return for an already-loaded restaurant. If the account lookup, the AppsFlyer call or the menu download throws, the semaphore is never released. Every later commit then waits forever, and the menu never loads again until the fragment is recreated. The lock needs to be released on every exit path, so that one failed load does not block all later ones.

The commit method waits on `_syncCommit` and sets `CommitState` to Committing. If `_mountedRestaurantId` already equals `RestaurantId`, it marks the state Committed, releases and returns. Otherwise it awaits `GetAccountInfoAsync`, reports the view to AppsFlyer, shows the placeholder grid, copies `RestaurantId` into a local, and awaits `GetRestaurantProductsCategoryAsync`. It then sets the fragment, records the mounted id and releases. Each of these calls can throw, and a throw skips the final `Release`, so the next `WaitAsync` blocks forever. The sibling shop fragments have the same flaw.

I'll wrap everything after `WaitAsync` in try/finally and move the single `Release` into the finally. The early return then no longer releases by hand, and the lock cannot be released twice. I considered releasing inside a catch as well as on the normal path, but that keeps the duplication that caused the bug. `WaitAsync` stays outside the try, because a failed wait must not release a lock it never took. I'm not adding a catch here, so the exception still propagates. `CommitState` stays Committing after a failure and `_mountedRestaurantId` is left unchanged. That means the next commit still sees a mismatch and tries the load again. The placeholder grid probably stays on screen until that retry.

The other fragments that use this commit pattern need the same change so they stay consistent. A test should make the connector throw once and then confirm that a second commit gets the lock and loads the menu. A second test should check that repeating a commit for the same restaurant returns, leaves the semaphore free, and does not fetch again.